Calling ToString on any of the vSphere model JsonWrapper classes, such as EsxSettingsRepositorySoftwareRecordJsonWrapper, throws NotSupportedException. The base ToString reads typed properties, and on a wrapper every one of them throws. Logging, debugging or string interpolation of a wrapper should not crash. ToString on a wrapper should return the wrapped JSON text.

Each wrapper subclasses its model, keeps the raw JSON in _jsonString, and overrides every typed property to throw NotSupportedException on get and set. It already overrides ToJson, Equals and GetHashCode so those do not touch the throwing properties, and GetJson returns the string. ToString is not overridden, so the base version runs, reads properties such as ModifiedTime, and throws. My fix is to override ToString in each wrapper to return _jsonString, which is the same value ToJson and GetJson give. I could try to make the base ToString tolerate throwing getters, but that would touch every model. Returning the JSON is the natural text form of these objects.

The fix has to go into every JsonWrapper class, including files beyond this one. The comments that list the usable members, or that name ToString among the base members that fail, need updating too, while Equals and GetHashCode stay in the failing list where they are mentioned. A test should call ToString and string interpolation on a wrapper and check that the result equals GetJson and ToJson, and that typed properties still throw.